The service tests host Application.asmx through a hand-built ASP.NET worker request: a fake port, cookies copied header by header, and no real HTTP. The client proxy tests run a second, separate hosting setup of their own. Neither exercises the web server the program actually ships, so what passes here may not match how the client reaches the service in use. Both test classes should call Application.asmx over real HTTP through the program's own web server, from one shared site fixture with a temporary site folder and database, and keep session cookies across calls.

Right now the Service fixture writes a temporary site folder with its config, then calls ApplicationHost.CreateApplicationHost to load a ServiceHost into the site's application domain. ServiceHost.Post builds a SimpleWorkerRequest subclass that answers for request headers itself. It reports port 93 and host localhost:93, supplies the SOAPAction and cookie headers, and maps paths by hand. It collects Set-Cookie values from two different send methods and waits on an event for up to a minute until EndOfRequest fires. ServiceClient then splits each Set-Cookie on ';' and '=' into a dictionary and joins them back into a Cookie header. All of this imitates what a web server does, and every override is a spot where it can differ from one.

The deeper problem is that none of it is the server the program ships. The program already carries a web server (the one the 003 host runs), and the client talks to it over HTTP. I'd rather the tests go through the same path. Keeping a trimmed SimpleWorkerRequest would still leave the cookie parsing, the path mapping and the fake port in place. Standing up a separate HTTP listener that forwards into the in-process host, which is what the client tests do today, doubles the plumbing. So the fixture starts Microsoft.VisualStudio.WebHost.Server on "/App" with Root as the physical folder, and exposes the base address as Address. The ServiceHost class and its Request class go away entirely. The server constructor also takes two boolean arguments that I pass as false; what each one controls still needs a look against the host that uses it.

To get a port, I open a TcpListener on the loopback address with port 0, read the assigned port, stop the listener, and hand that number to the server. There is a small window in which another process could take the port before the server binds it. For a test fixture I accept that risk rather than hard-coding a number that might already be in use.

ServiceClient now takes a URL and posts with HttpWebRequest. It sets the same content type and quoted SOAPAction as before and uses a CookieContainer, so the session cookie travels the way a real client's would, with no hand parsing. One edge case matters here. A SOAP fault usually comes back with an error status, and GetResponse then throws a WebException. I catch it only when it carries a response and read that body, so Assert.Null on the Fault element still reports the fault instead of the test dying on a bare HTTP error. Exceptions without a response still propagate.

ClientServiceTests drops its own Site fixture and shares ServiceTests.Service. It builds its proxy from a BasicHttpBinding with cookies allowed, pointed at Address plus Application.asmx. Because the fixture no longer creates the database for these tests, their constructor calls Database_Create through a plain client whenever App_Data/Assets.sdf is missing. Its now-unused using directives for System.Net, System.Net.Sockets and System.Web.Hosting go. In this file, the System.Collections.Generic, System.Threading and System.Web usings go, and System.Net and System.Net.Sockets come in.

The existing tests should keep showing that a SOAP call made over real HTTP returns its method's Result element, and that state set in one call is still seen in the next through the session cookie. They should also show that a fault surfaces as a failed assertion rather than a transport error, and that both test classes work against one shared server and database.